Other scripts read and write the synced values of RENDABEXAnnotationObj (parent name, timestamp, information, content ID) through Network-prefixed accessor names. The class has no such members today, so those callers cannot build. The class needs to offer these names, matching the underlying fields.

The class declares four Mirror SyncVar fields, each with a hook: parentName, timestamp, information and contentID. Callers elsewhere probably use NetworkparentName, Networktimestamp, Networkinformation and NetworkcontentID rather than the bare fields. I will add one public property per field, with the exact name and type the callers expect. Each property only gets and sets its field and adds no logic, so its behaviour is the same as touching the field directly. I will not rename the fields, because the hooks and any serialized data depend on them.

What I still need to check is whether assigning through these properties fires the hooks and marks the value dirty the way Mirror's own SyncVar handling does. That depends on how Mirror treats plain field writes, so I should test it on a running host rather than assume it. A test should set each property on the server and then check two things: the client sees the new value, and the matching hook runs. For timestamp, the hook receives both the old and the new value. I also need to make sure no name clashes with Mirror's own members.